When the supplier purchase statistics window (FrmSupplierReceiptRecod, the one that drops its goods page after loading) has been opened, closed and opened again, a later data sync goes wrong. The sync re-applies permissions, and this window's goods tab page is no longer attached to any control at that point. Syncing should finish normally no matter how often this window has been opened or closed.

The base report window subscribes its LoadPermission handler to PermissionCheck.Instance.LoadPermissionEvent and removes it in FormClosed. The subclass removes tabpGoodsReceiptRecord in OnLoad. The handler is still subscribed after that, so every data sync calls SetPermissions on a tab page whose Parent is now null. The subclass's controls are probably not in the permission table either, so re-applying permissions here does nothing useful. I plan to unsubscribe in OnLoad right after removing the page. To do that, the base class's LoadPermission has to go from private to protected. A guard inside SetPermissions would be the other option, but that touches shared code for one window's quirk. Removing the handler twice is harmless, because the FormClosed unsubscribe is a no-op.

The test in the main-form sync scenario should click MenuItemSupplierReceipt, find the tab button flagged FrmSupplierReceiptRecod, close it through CloseButton_ClickCloseEvent, and open the window again. Clicking Synchronization should then still reach the "今日" status text, with the synced brand present locally. That covers both the released first instance and the live second one.